The code style is uneven across the solution. Some private members carry an explicit `private` and others rely on the default. Several public members, such as `Add`, `Pause`, `Resume` and `ConfirmInsecureHttp` on the download manager, have no summary, while their neighbours do. Readers have to guess which members are meant to stay internal and what the undocumented public ones promise. I want every member's access stated outright and every public member to have a short summary of what it does. Behaviour must stay as it is. The startup requeue in the download manager also has a status check that looks redundant and should be simplified.

The download manager mixes two styles. Its nested `StopReason` enum and `Run` class, every field, and helpers like `RunAsync`, `Act`, `Stop`, `Requeue`, `Discard`, `Changed`, `Save` and `SampleSpeed` all rely on C#'s default private access. A few other classes already write `private` explicitly, for example `OfferWindow`'s fields. The goal is one convention: always state the modifier. Adding `private` to a member that is already private by default changes nothing at compile time. That is why I can apply it across the manager, the item view model, `AppServices`, `UrlPolicy` and the host `Program` without worrying about callers. Where an analyzer or editorconfig enforces the style, it probably needs setting too, but I still need to look at how the project configures that.

The second gap is documentation. Some public entry points have no summary: `Add`, `Pause`, `Resume` and `ConfirmInsecureHttp` here, plus `ItemViewModel.State` and `Update`, the `AppServices` properties, `UrlPolicy`'s scheme and video-site checks, and the host's `Main`. Each summary has to describe what the code actually does, not what I'd like it to do. `Add` sets the item to Queued when `startNow` is true and to Paused otherwise. `Pause` cancels a running item through `Stop` with `StopReason.Pause`, or turns a queued item into Paused. `Resume` only acts on a Paused item with no run and puts it back to Queued. `ConfirmInsecureHttp` does nothing unless the item has no run, is in NeedsConfirmation, and its confirmation is InsecureHttp. For the host's `Main`, I'll say it serves frames until standard input closes and returns 1 for a disallowed caller or a broken frame, because that matches the function's exit paths.

The one line that is more than style is in the constructor. It requeues items that were running when the app closed with `_items.Where(i => i.IsActive || i.Status == DownloadStatus.Verifying)`. I want this to read as just `IsActive`. That only works if `IsActive` already treats Verifying as an active state, which is probably the intent, since verifying is part of a running download. I still need to open the `DownloadItem` definition and confirm it. If Verifying isn't covered, dropping the clause would leave a download stuck in Verifying after a restart, with nothing in `_running` to finish it. In that case `IsActive` has to be widened in the same piece of work. I won't just drop the clause and hope.

I'm choosing this over keeping the explicit Verifying test because duplicating status logic in the manager invites drift. If another active state is added later, every call site that lists states by hand has to be found. Putting the definition behind one property makes this startup recovery, and anything else that asks whether an item is in flight, agree automatically.

There are a few edge cases in recovery. An item saved as Verifying must come back as Queued, not Paused or Failed. Items that finished, failed or wait for confirmation must keep their status. `Pump()` still runs at the end of the constructor, so a recovered item starts again right away as long as the queue allows it.

A test should pin down that behaviour. It should write a list file with items in each status, Verifying included, and build the manager on it. Every formerly active or verifying item should then read Queued, and every other item should keep its status. A second test could assert that `IsActive` is true for Verifying, so the shortened filter can't silently regress.